The view models still use old parameter names such as ParameterName.ProgramId, which no longer line up with the renamed ParameterName members. This breaks the coffee maker's start-with-parameters request. The code should use the current names so it builds and still sends the drink program id.

In this view model, GetWriteRequestParameters builds a dictionary keyed by ParameterName.ProgramId that holds CurrentDrinkProgramId. The start method then checks again that this key is present, because an override might rebuild the dictionary without it. After that it sends the write request with AppliancePropertyType.StartWithParametersProcess. The ParameterName members are being renamed across the project. Other view models switch ProgramID to ProgId, and the cups parameter moves to NumberOfCups. So this file has to follow the new names or it stops matching the enum. The fix is a plain rename to ParameterName.ProgId, made both in the base dictionary and in the guard. I keep the guard, since overrides can still drop the key.

Both the ContainsKey check and the Add have to use the same member. If they differ, an override that keeps the id would cause a duplicate-key exception. The test I want runs the start path with the base parameters and with an override that omits the id. In both cases the request should carry exactly one ProgId entry whose value is CurrentDrinkProgramId. Any remaining uses of the old names elsewhere still need to be checked.